Loading a second OST file with a different skip list still skips the first file's folders. Also, skip entries that start with the store name, like "\mail\Inbox\Sub", are never matched. Each load should honour exactly the folders it is given.

GetIgnoredFolders builds ignoredFolders only when it is still null. After the first LoadStorage, the list is frozen, and later collections are ignored. The store-name stripping is also broken. For an entry starting with a backslash, item.IndexOf('\\') is 0, so the Substring keeps the whole string, "\mail\Inbox\Sub". FolderIsIgnored then never matches it.

I will rebuild the list on every call instead of guarding on null. I will also cut past the second backslash, so "\mail\Inbox\Sub" becomes "Inbox\Sub", which is the form FolderIsIgnored compares against. An entry with only a leading backslash and no second one would give IndexOf -1, so nothing is cut; that case probably needs a look. The test should load the same manager a second time with Skip(@"\mail\Inbox\Sub"). It should then pin that FolderIsIgnored is true for "mail\Inbox\Sub" and false for "mail\Skipped".